The file transfer server mishandles broken and oversized transfers. If a client drops partway through an upload, the server copies the partial data over the existing file before it notices anything is missing. It probably also keeps looping on the dead connection. Sending a file larger than an int can count misbehaves. Restarting the server silently drops everyone subscribed to file-change notifications. Shutdown can stall while waiting for clients. I want a short upload to be logged and to leave the old file untouched. Large files should send correctly, subscriptions should survive a restart, and shutdown should finish promptly.

The receive path reads into a temporary file. It subtracts each chunk from fileSize and only writes when something was read. A zero-byte read means the client closed, but the loop has no branch for it, so it probably just keeps looping. Once the loop ends, the temporary is decompressed or copied over fileName with overwrite. Only after that does the code check fileSize > 0 and trace "Failed to receive entire file". So a truncated upload has already replaced the good file by the time we complain. I'll break out of the loop on a zero read. I'll also move the fileSize check above the compression and copy steps, so a short upload returns before touching fileName. The temporary is then left to the cleanup in the finally block, and I should confirm that block really deletes it on this early return.

The send path casts fs.Length to int. A file past the int range truncates, possibly to a negative number, and sendSize is derived from it. I'll keep fileSize as a long and cast only where it is already bounded: when picking sendSize against BufferLength, and when the remainder drops below sendSize.

Startup calls Shutdown first, and Shutdown clears FileChangedE. Anyone who subscribed before starting loses their handler. I'll capture the delegate before Shutdown and put it back afterwards, rather than changing Shutdown, which should still clear subscribers when it is called on its own. Because Shutdown can clear the event from another thread, OnFileChanged should read it into a local once, then check and invoke that. In the wait-for-clients loop, the 100 ms sleep happens while holding clientCountLock. Client threads take that same lock to count themselves out, so they can barely get in. The sleep belongs outside the lock, with only the zero check inside.

On the client side, ReceiveFile currently reports success on a short read, and the ping thread joins itself when it shuts down. Both need matching fixes. Tests should do two things. First, send a header claiming 100 bytes, send 10, and hang up; the log should then say 90 bytes failed and the existing file should keep its old contents. Second, run a fake server that under-delivers, and check that ReceiveFile returns false and leaves no local file.